The code that builds launch arguments for Armed Assault and Armed Assault 2, and the TeamSpeak address, is cluttered with leftovers. Strings are declared, set to empty and then appended to. Arguments are copied into temporary variables just to be concatenated again. Values are concatenated with empty strings, and numbers get explicit string conversions. This makes the launch code harder to read and review than it needs to be. I want these spots simplified so the intent of each argument is obvious. The command lines and TeamSpeak address that get produced must stay exactly the same.

The launcher builds a single args string for each game by checking profile flags in turn. ResolutionActive, LimitMemoryActive, InitCommandActive, IslandPreloadActive, the config flag, OtherParamsActive and, for Armed Assault 2, CpuCountActive each add a fragment. Before that, the TeamSpeak start-up code builds tsadress from the server address and port, then appends an optional nickname. Several of these statements carry dead weight. tsadress is declared, then assigned "", then appended to with +=. The resolution branch in both game sections copies args into a local temp and assigns temp plus the new text back to args. Almost every fragment ends with + "", and the Armed Assault 2 CPU count calls CpuCount.ToString() inside a concatenation.

None of this changes the result. It only makes the reader stop and wonder whether something subtle is going on. Appending an empty string to a concatenation is a no-op, and so is a null operand in string concatenation. So + "" cannot change what goes into args, even when a profile field such as IslandPreload or OtherParams is null. Routing args through temp and back gives the same value as appending directly. Starting tsadress at "" and appending the whole address equals initialising it with that address. Concatenating an int with a string converts it the same way an explicit ToString() call does, so dropping the call on CpuCount keeps the same text.

My plan is a minimal local rewrite. Each resolution branch becomes a plain args += of the -x/-y fragment. The trailing + "" goes away from -maxmem, -world, -cfg, the OtherParams fragment and -cpucount. The TeamSpeak address becomes a single initialised declaration. I considered a bigger restructure, such as collecting fragments in a list and joining them, or a StringBuilder, since the repeated if/+= shape suggests it. I am not doing that here. Those changes would alter the control flow and the spacing rules. The leading spaces on each fragment act as separators, and a join would need them handled differently. That is a risk to the exact command line the games receive. Keeping += for each fragment preserves ordering and separators by construction.

I also want to leave alone the places that look odd but have a purpose. The -init fragment keeps its wrapping quotes and closing "\"". The comment above it explains that the quotes keep spaces inside the init command as one argument. The player name handling keeps its UTF-8 to system default encoding round trip and its quotes, because that is behaviour and not noise. The nickname append on tsadress stays conditional on NickName != "".

The same kind of redundancy appears in the TeamSpeak channel and player parsing. There, Convert.ToString wraps elements that are already strings before Trim. The privilege getters copy channel_privileges and player_privileges into locals before testing bits. The executable combo box filter calls ToString() on items that are already typed as string in the foreach. Removing those is equivalent too. Convert.ToString on a string returns it unchanged, and a null would have failed at Trim or EndsWith either way. I am cleaning those alongside so the codebase does not keep two styles.

For verification, the useful test pins down the exact argument strings. Given profiles with every flag on, including ResolutionX/Y, LimitMemory, CpuCount, InitCommand containing spaces, IslandPreload, a config value and OtherParams, the generated args for both games should equal character for character what the old code produced, spacing included. A second case with all flags off should check that nothing stray is appended. For TeamSpeak, the address with and without a nickname should come out unchanged.